Playback from the cursor goes wrong when the dictation contains a word that has no audio of its own, as a recogniser produces for punctuation. The play list should still cover the audio correctly around such words, and a test should reproduce this case.

Right now the correction text manager builds `_allRecognizedWordList` by concatenating `_rewindRecognizedWordList` and `_recognizedWordList` unfiltered. The play manager searches that list for audio that no element covers. An element whose end equals its start has no audio, so it covers nothing, yet the search starts again at its own end, which throws off the sound play list. The existing test fixture does not expose this. With `markAllWords: false` it drops gamma's bookmark altogether, and a word with no bookmark is not what a recogniser emits for punctuation.

I will filter the all-list where it is built, keeping only elements with `EndPosition > StartPosition`. That fixes the gap search in one place and leaves `RecognizedWordList` and the rewind list alone, since other callers probably still need those words. Elements whose end comes before their start are dropped as well. Because of the filter, the old assertion that the all-list count equals the sum of the two lists no longer holds, so I will remove it.

The fixture needs to change too. `Dictation` should give gamma a zero-length bookmark (start equal to end) behind a `silentGamma` flag, rather than omitting the bookmark. The test will then pin down three things: the start positions in `AllRecognizedWordList`, the first start of `SoundPlayList` (600), and its last end (2000) after calling `CreateSoundPlayList`.